InspectionsViewModel carries a fair amount of verbose, mechanical-looking code. There are explicit generic arguments on the property setters, a nullable connection check spelled out by hand through GetValueOrDefault and HasValue, and lambdas with spelled-out parameter types. It works, but it is hard to read and review. I want it rewritten into plain idiomatic C# with behaviour left exactly as it is today.

Right now the LoadingInspections and LoadingInspectionsFailed setters call base.Set<bool> with the type written out, although the compiler can infer it from the ref field. LoadInspectionList copies m_Connection.IsConnected into a local bool? and returns early unless the value is non-null and true, via the double test on GetValueOrDefault and HasValue. The recent-inspections projection annotates its lambda parameters as string and DirectoryInfo. I plan to drop the explicit generics, fold the connection guard into a single comparison against true, and let the lambdas infer their types.

The guard is the one spot where meaning could slip. Comparing a bool? with != true is true for both null and false, so a null IsConnected still returns early and leaves both flags untouched, as the comment says. A test for LoadInspectionList should cover null, false and true for IsConnected. With true and a service that returns eight paths, it should check that RecentInspections ends up with the first five in the service's order. The neighbouring view models get the same cleanup, so the setters and notifications there need a similar check that they still behave the same.